When a BeforeSend hook returns a brand-new event instead of the one it was given, that event goes out with an empty id. The service then treats every such event after the first as a duplicate and silently loses it. A replacement event should keep the original event's id.

Right now the hook path saves the incoming event's TimestampUtc before calling the hook. If the result still has a default timestamp, it copies the saved one back in, so that a freshly constructed AlteNorEvent doesn't go out as year 0001. Nothing does the same for Id. A hook that writes `new AlteNorEvent { Message = ... }` therefore sends Guid.Empty, and the service counts every such event after the first as a duplicate. I'll follow the timestamp pattern exactly: capture evt.Id before the hook, and put it back only when the result is non-null and its Id is Guid.Empty. A hook that deliberately sets its own id is left alone, and a null result (a drop) or a throw still returns null as before. I'll also widen the comment so it explains both fallbacks.

For the test, I'll extend the existing hook test in PipelineTests. The hook should return new instances for two messages, then I'll assert that all three sent events carry distinct, non-empty ids and that both new messages reach the handler.